Setting the controller's clock from a date and time writes the wrong day. The value sent to I!DAY is the day of the week (0 for Sunday, through 6), not the day of the month. The controller therefore ends up with an incorrect calendar date. It should receive the actual day of the month.

When the command string for setting the clock is built, i32Day comes from (int)oDateTime.DayOfWeek and is formatted in front of I!DAY. The comment explains DayOfWeek counting from Sunday as 0, so whoever wrote it took DayOfWeek for the date field. I!DAY expects the day of the month. As a result, a write on the 15th sends some value from 0 to 6, and the stored date is wrong. The fix is to take oDateTime.Day (1–31) and correct the comment to match. Month, year (last two digits) and the time fields remain as they are.

The path that checks the six-element integer array describes its components as Month, DayOfWeek, Year, Hour, Minute, Second. That comment needs to say Day, because callers supplying the array should pass the day of the month. I should also look at whether that path maps element 1 to I!DAY in the same way. A test should build the command for a date such as the 15th and check that "15 I!DAY" appears, and also check a Sunday so that 0 never shows up.